Each scripted job reads its command lines with its own copy of the same loop: trim the input, fall back to a built-in script when the input is empty, skip blank lines. When a command names something that does not exist, such as a quest passed to "track" or "finish" here, the job fails with a bare null-reference error that does not say which name was wrong. The jobs should share one line-handling routine and report a missing name clearly.

Today Run reads all of the input, trims it, splits it on newlines, and uses a hard-coded list of commands when nothing was given. It then trims each line, skips empty ones, calls Do, and writes the state and the HUD blocks, plus the toast text after "sort". The other jobs carry the same block word for word with their own default scripts. In Do, "track", "untrack" and "finish" use `quest` directly. If that lookup finds nothing for w[1], the first member access throws a NullReferenceException that names neither the command nor the quest.

I will move the loop into one shared helper, Jobs.Lines. It takes the input, the output and the default script, then runs a callback for each line. Each job keeps only its own body. I pass output too, probably so the helper can report on each line. That still needs a look before I rely on it. For lookups I use a small Jobs.Known(value, name) guard at the point of use. It returns the value or fails with a message that carries the name. Other jobs need the same guard: the quest data set on "read", the potion stack (First becomes FirstOrDefault so the guard sees the null), and the prop and material on "select" and "floor"/"wallpaper". A guard at each use keeps each job's logic where it is, unlike one central lookup. The MessageSystem call still reads quest.showInTrackHUD, but only after the guarded write has succeeded, so it cannot meet a null there.

A test should pin down two things. First, the default script's output is unchanged, including the "start:" line, the toast text on "sort" and no repaint on "sort". Second, a command such as "finish Nope" gives an error that names "Nope" rather than a bare null reference.